In the method that updates several properties on a cached DataServiceObject and then notifies clients, the list of property-change records has the one-letter name `p`. That makes the notification call hard to read. It should have a descriptive name, and behaviour must stay exactly the same.

The method gets the DataServiceObject from the cache by `objectKey`. It walks `properties` in parallel with `values` using the index `i`. For each property it records a PropertyChangedEventArgs holding the old value and the new one, then assigns the new value. After the loop it writes the object back to the cache and passes the records as an array into ObjectChangedEventArgs for `ClientServerConnection.Instance.Notify`. The only issue is that the list is called `p`. In the Notify line, `p.ToArray()` says nothing about what is being sent.

I'm renaming the local to `changedProperties` and updating its three uses: the declaration, the Add inside the loop, and the ToArray in the Notify call. It is a local variable, so nothing outside this method is affected. The loop order, the old-value capture before assignment, the cache write and the Notify arguments all stay the same. No new test is needed, but the existing tests for this method should still pass. If any test covers it, it should confirm that the notified change args still list every property with its old and new values, in the original order.